The graph window misbehaves on damaged input and wastes resources. An empty log file crashes the startup check. A session file cut off inside a data block freezes the window when a later insulator is chosen, when it should just report that insulator as invalid. The smoothing replaces the first and last readings of a scan with their neighbours. Each redraw, print, save or bitmap capture leaves GDI objects undisposed. Any save failure is reported as "Select an insulator". I want these handled correctly so that partial files and long sessions behave predictably.

The log check reads every line of logPath and tests lines[0] == "0" to decide whether to delete the file. An empty file gives an empty array, so the index throws. The fix is a length guard. An empty log carries no information, so leaving it in place is harmless, and the length check is the narrowest change that stops the exception.

The session parser skips the data block of each insulator it passes with while (sr.ReadLine() != ""). At end of stream ReadLine returns null, and null is never equal to "", so a file truncated inside a block makes the loop spin forever. Testing with string.IsNullOrEmpty ends the loop on either a blank line or end of file. Whatever reads the tag line afterwards then probably sees null and marks the insulator invalid, and that is the outcome I want. The new test writes a three-insulator file cut inside the second block. lInvalid stays hidden for the first selection and becomes visible once index 2 is chosen. That pins down both the end of the hang and the invalid state, and it keeps the existing GraphTests pattern.

The smoothing pads three slots on each side of inputTemp for the seven-tap window. The present loops run i from 0 to 3 and copy inputTemp[4], which is input[1], so they also overwrite slot 3, the real first sample. At the tail they run i from 2 to 5 and copy inputTemp[nb + 1], so they overwrite slot nb + 2, the real last sample. That shifts the output at both ends. I want exactly three pad slots on each side, each holding the first or the last sample, with the sample slots left alone. The comment should say "first and last sample" to match.

For GDI, the drawing routine passes this.CreateGraphics() straight into context.Allocate and never releases it. I keep that Graphics in a local and dispose it on both exits: the early return for an invalid insulator and the normal end. grB is recreated on every draw for createFormGraphicsBitmap, so the previous one has to be disposed first, with a null check for the first pass. The bitmap capture releases both HDCs and then must dispose screenG. It returns bitmap, so the caller owns that object. The print handler and the save handler each get a bitmap from the capture and have to dispose it once they have drawn or saved it.

The save handler catches every Exception and shows "Select an insulator", which hides real failures such as an unwritable path. I narrow that message to ArgumentOutOfRangeException, which is probably what a missing selection raises, and I need to confirm the source. Other exceptions get a message that includes ex.Message. bmap is disposed after the try. I need to check that bmap is assigned before the try, or that a failed capture cannot leave it null when Dispose runs.

Related fixes elsewhere fit the same theme. getThreshold moves to using. The JSON append resolves its file next to destFile and skips the separator when the array is empty. The serial reader takes raw bytes. The port search returns on success. None of them requires anything further in this file.